When a local player or an AI runner hits the finish portal or the finish line, nothing happens. The only trigger the character reacts to today is a spring. Laps never advance and the runner is never sent back to the start of the track. Finishing the last lap does not end the run, tell the server, or show the result screen. Remote players already stay in step through network notifications. What is missing is the local side that produces those events: counting laps, syncing them, and handling scoring, endurance and PVE mode differences. Without it, multi-lap races cannot be completed.

Right now `OnTriggerEnter2D` checks for one tag only, "spring", and records the spring for the update loop to use. Touching a collider tagged "FinishPortal" or "FinishLine" does nothing. There is already `PassPartalByNet`, which just meets `SkillConditions.PASS_PORTAL` for players whose progress comes in over the network. So the remote side is driven by something like NOTIFY_PASS_PORTAL, but the local player and AI never produce the matching event. I will add two more tag branches in the trigger handler, each calling its own handler, so the spring logic is left alone.

Only authoritative runners should act on these triggers. That means runners where `_playerController.LocalPlayer` or `AIPlayer` is set. Remote copies get their state from the network, and if they acted on their own trigger the lap would be counted twice. Both handlers also return early when `_playerController` is null or `_runOver` is set, so a runner that has finished cannot trigger anything again. I could have put all of this in `PassPartalByNet`, but that method is for incoming sync and only meets the condition. Mixing sending and receiving in one place would make it easy to send messages in a loop.

For the portal, I read `circleNum` from `gameLayer.PlayerInfo` and compare it with `GetMaxLap()`. The last lap has no portal, so if `circleNum >= GetMaxLap()` I do nothing. Otherwise I send CMD_PASS_PORTAL when `CanSendMessage()` allows it. The message carries the user id, position, the current circle and the next circle. In scoring mode I add the PASSPORTAL score. Then I write the new circleNum, call `AddLap`, call `PassPartalResetPos` to send the runner back to the start, and meet PASS_PORTAL so skills tied to it still fire. UI effects apply to the local player only: the endurance clock adjustment, `OneCircleBegin`, and the HUD lap banner. An AI must not change the player's clock or HUD.

For the finish line the check goes the other way. The line only counts once `circleNum` has reached at least `GetMaxLap()`. When it does, I set `RunOver` on both the real character and the current character. That guards any later trigger and probably stops movement. PVE that is not the tutorial is a special case. There the stage ends through `GameLayerPVE.PVEStageEnd` for the local player, and no match-end is sent. I still need to check that the cast is valid whenever `IsPveMode` is true. In every other case I call `SendMatchEnd` when messaging is allowed, and show the result layer locally. The final ranking arrives later through NOTIFY_SETTLE.

Edge cases I am considering. A trigger can fire more than once while the runner overlaps the collider. For the portal this is handled because the runner is moved away right after. For the finish line it is handled by `RunOver`. I assume that whatever sets `_runOver` reads that flag, so it needs a check. An AI reaching the finish line also calls `SendMatchEnd`. I need to confirm the server expects this per AI. The tutorial counts as non-PVE on this path, so it sends a match end and shows results. I should check that this is intended.

Tests should cover these points. Touching the portal on lap N below max moves circleNum to N+1, resets the position, and sends exactly one CMD_PASS_PORTAL with circle N and circle_num N+1. Touching the portal on the last lap does nothing. Touching the finish line before the last lap does nothing. Touching it on the last lap sets RunOver and shows results for the local player only. A remote player's triggers never change state. In endurance mode the clock changes for the local player only.